A loaded raster terrain comes out wrong in two ways. First, the last column of cells is dropped: a 21 × 21 grid of 10-unit cells loads with an X extent of 0..190 instead of 0..200, so the terrain is narrower than the file it came from. Second, when the raster band declares no offset, every vertex sits one unit above the value in the file. Terrains should cover the file's full extent and use the file's own heights. Everything derived from the extent or the heights should follow from those correct values: zoom-to-layer framing, movement speed, fog range, draping, identify and the legend ramp.

The raster loader asks the band for an offset with GetOffset. When the band reports none (b == 0), it falls back to an offset of 1, so every vertex becomes its cell's value plus one. Nothing in the data asks for that, and it quietly shifts every height: draped points, GetZValue, IdentifyPosition, the ramp's lower bound and the extrusion base. The fix is to fall back to 0 when no offset is declared, so heights match the file. An offset the band does declare still applies as before.

The horizontal loop walks xx in steps of genW while xx < width - genW * 2, and each step builds a quad out to the cell at xx + genW. Because the bound is strict, it stops one step too early. With genW of 1 on a 21-wide grid, the last quad ends at column 19 rather than 20. That is where the 190 comes from. On a 5 × 5 grid it gives 3 cells per row instead of 4. Changing the comparison to <= lets the last step run, and the cell at xx + genW is still inside the row, so no read goes past it. I prefer that to reworking the width arithmetic or the block reads, because it keeps the loop shape and its comment accurate. The vertical block stepping probably deserves a look for the same off-by-one, though the loader tests suggest rows already span 10..50.

Both fixes change numbers the tests rely on, so they all have to move together. In the view/tool job tests the loaded extent becomes X 0..200, Y 10..210. The summary comment changes, and so do the zoom-to-layer checks: the camera centre is now X 100, and the far corner (200, 210) must still project inside the view. The speed trackbar formula uses the smaller extent side. Both sides are now 200, so 1 + 200 × 90 / 100 / 300 gives 1.6 rather than 1.57. The fog start expectation becomes 2 × 0.6 × 0.5, from the side of 200 at scale 0.01. The left-turn observer target uses 200 on the X term as well as the Y term, since the extent is now square.

Other test files follow suit. The small 5 × 5 loader case grows from 24 to 32 triangles, and its extent reaches X 40. The test terrain's formula loses its +1, which moves draped, identified and interpolated Z values down by one. The ramp starts at 10, extrusion bases drop to 10, and the layer info shows X up to 200.

Tests should pin down three things: the full extent reaching the last column, raw heights when the band has no offset, and the derived view values. The no-data corner is an edge worth keeping. The loader test still expects every vertex to be at least 11 even with a nodata cell at (0, 0) and no added offset, so the nodata handling must not produce a low vertex.